The Facebook scraper misbehaves in several ways. If a listing's photo never loads, the scrape keeps retrying that car and never finishes. Cars are stored with the wrong body type: the type worked out for the search is not the one saved, and random-term searches look up types with a malformed term. Listings posted "minutes ago" get a found time that many hours too early. Browser tabs stay open when a scrape is cancelled, and failures while adding an item are silently swallowed. I want a scrape that ends, saves the right type and timestamp, and cleans up after itself.

The retry pass in startScrape walks `retry` with `i < retry.Count`, and the comment says that is deliberate so cars queued during the loop are reached too. The trouble is that getCar puts a car straight back on `retry` whenever getImage fails. A car whose photo never downloads therefore keeps adding itself to the end of the list, and the loop never ends. I will read the count once before the loop starts, so each queued car gets one more attempt. If it fails again it is still queued, but this pass does not pick it up. I prefer this to a per-car attempt counter because it needs no new state on SearchCar. A test can check it by requiring startScrape to return within a bounded wait. It can also check that `retry` ends up holding the original entry plus the re-queued one.

getResult passes `SearchType` into ExtractLinks, and getCar passes it into the SearchCar it queues. `SearchType` is a field. The type computed for the current search is the lowercase `searchType` parameter, so the stored type and the retry type come from whatever the field holds, which is probably stale or empty. Switching those call sites to the parameter should make a "honda civic" search store "sedan, coupe", and the retry entries should carry the same value. I still need to check whether anything else reads the field and expects it to be set.

In the random-term path, entries begin with a four-digit year. `Substring(4)` leaves a leading space, as in " civic", and that string goes to carTypes.getTypes. The lookup there probably does not match once the space is included. I will pass `Substring(5)` to getTypes and keep `Substring(4)` for the term sent to getResult so the search text does not change. This assumes every entry has a space after the year. A bare "2018" would make Substring(5) throw, so LoadRandomTerms needs a look to confirm the format. I will also update the comment to describe both substrings.

The "minutes ago" branch calls `AddHours` with the extracted number, which is plainly a copy slip. It should be `AddMinutes`. A test fixture posted "40 minutes ago" should land within a few minutes of now minus 40 minutes. I will compare using the absolute duration so an error in either direction fails.

Some resource leaks sit around these paths. getResult returns early on cancellation, before and after navigation, without closing the page, so I will close it on both paths. getImage creates a WebClient, a MemoryStream and an Image and disposes none of them. I will wrap each in a using declaration so file and memory handles are released even when Save fails. The catch block in addItem returns false with nothing logged, which hides why a listing was skipped. I will log the message together with the link.

Related changes elsewhere come along with this. sendMessage closes its tab when navigation throws. Settings saving creates the folder if it is missing. CarAutoModels now applies the year range in its lookups. The scraper test needs to expect one more visited link now that the retry runs once more. It should also assert the stored type, the minute-based timestamp and the retry entries' types, and it should cancel the worker when it finishes.